The main menu offers a Career entry, but choosing it does nothing useful, because the menu flow only acts on the other entries. A new player should be able to start a career: pick a series from the teams that want them, choose a contract and seat, confirm it, and then drive for that team, with the result saved. A player who already has a career should be offered to continue or to start over. Backing out at any point must not leave a half-made career behind. The career calendar does not exist yet, so continuing can simply return to the main menu.

The main-menu loop switches on the return value of the main menu and sends CHAMPIONSHIP, OPTIONS and the other entries to their own coroutines. CAREER has no case, so picking it just lands back in the loop. The career screens exist as handlers: a continue menu, a team-league selection, a contract selection and a contract confirmation. Nothing strings them together. I need to add that case and write the flow as coroutines in the same style as championship(), using MachUIWindowManager.DoScreen and reading each handler's GetReturnValue().

I plan to split the flow in two. career() decides between an existing and a new career. If GSProxy.gameState.career is non-null and IsStarted(), it shows the continue menu. From how I read that screen, resetting clears the career, so I proceed to a new career only when the career is now null and next_state is true. Every other outcome goes back to the main menu. That includes continuing, since there is no calendar to go to yet. For a new career I create a fresh CareerProgress, run the signing flow, and save through MemCardSystem.Save() only if the player actually signed. If they backed out, I set career back to null so no unsigned career gets saved or mistaken for a started one.

sign_contract() holds the nested navigation. The outer loop shows the series selection, and NONE leaves the flow. Otherwise I set the current league through LeagueManager and yield on it, because the contract screen probably depends on that league's teams. The inner loop shows the contract selection. Anything other than FORWARD breaks back out to the series screen. On FORWARD I show the confirmation for the chosen team and the driver being replaced. Accepting calls JoinTeam with the team, the replaced driver and the car appearance, and ends the flow. Declining loops back to the contract screen. I keep the chosen TeamJoinParams across iterations and hand them back to the contract screen, so a declined confirmation reopens with the previous choice rather than a blank one.

A coroutine that is yielded from the UI state machine cannot return a value directly. I could wrap the result in a holder object or reuse a return-value type the way the handlers do. A private bool field, m_signed, is the least machinery for a single outcome, and only one career flow runs at a time. I reset it to false at the start of sign_contract() so a stale true from an earlier run cannot leak into a later one.

Beyond the new case and the two coroutines, the file needs using directives for the three career screen namespaces and for Step5b_CareerTeamSelect, which is probably where the team-league selection handler lives. Edge cases to keep right are these: cancelling the series screen on a brand-new career must null the career, and a continue menu that resets without asking to go on must not start a new career by accident. Also, JoinTeam has to happen before the save so the saved state includes the team.

The test should drive this from the title through the keyboard. It moves down four entries to Career and sees the teams-interested screen, then the contract selection and the season 1 truck series confirmation, accepting each. It then lands back on the main menu. It asserts that the career IsStarted() and that the joined TRUCK team is the expected one, "Harbor Motorsports". Finally it chooses Career again and expects the continue screen, which pins down that a signed career is remembered.